When an administrator runs the data analysis for another user's day, the productivity score gives resource credit for the wrong person. The resources counted are those registered by whoever is logged in, not those of the user selected in the analysis screen. A user who filed a resource on a given day gets no credit for it when someone else reviews her day, and the reviewer may get credit that isn't theirs. The score for a chosen user should count only that user's resources for that date. A regression test should cover this case.

The resource part of the score is built by a query on Recursos. It filters by date, formatting both sides to dd/MM/yyyy so the time of day is ignored, and by IdUsuario. The IdUsuario value comes from clsFunciones.gtypUsuarioActivo.gintIdUsuario. The rest of that routine appears to work on a user handed to it, probably as pintUsuario. So when the admin picks Eva in cmbUsuario, the presence and imputation figures are Eva's, but the resource lookup still runs against the admin. That inconsistency is the whole bug.

The fix is to filter Recursos by the user the routine receives, pintUsuario, and stop reading the global active user. I'll also reword the comment so it says the rows are filtered by the user passed. Switching the global active user around the call would be the wrong fix. It would change state other code depends on, and it would still be wrong for the "all users" mode. I still need to check the other callers of this routine to confirm they pass the intended user. For a normal user viewing their own day, the result should be the same as before.

The test extends the existing analysis scenario. While Eva is still the active user, it registers a resource for her with AltaRecurso. That call stamps the resource with today's date, so the test opens its own connection and updates Fecha to 12/05/2025, the Monday with her clock-in. It keeps Eva's id before switching to the admin. It then runs the analysis and report a third time with Eva selected. Her day alone gives 04:00 present out of 08:00 with nothing imputed, which makes 17. Her own resource should add 5 more, so the test asserts the report contains T(291) followed by "22/100". If the query still used the active admin, her resource would not be counted.